In a surface component, picking the polyline segment nearest to a plane by its midpoint gives the wrong segment. Segments that lie behind the plane count as "closer" than ones right on it. The component should pick the segment whose midpoint is truly nearest, on either side of the plane.

In two places the code loops over polyline segments. For each one it builds a Line between consecutive points, takes the midpoint with PointAt(0.5), and compares plane.DistanceTo(midPoint) against minDistance to keep the closest. Rhino's Plane.DistanceTo returns a signed distance, which is negative when the point is on the side opposite the normal. So any segment behind the plane beats a segment lying on it. A segment far behind the plane wins outright. The fix is to wrap both calls in Math.Abs so the comparison uses true distance. Using the unsigned distance keeps the rest of the loop and the minDistance bookkeeping as they are. Flipping the plane or filtering by side would not help, since segments can sit on both sides.

Both call sites need the same correction. If I fixed only one, the two code paths would give different answers. Ties at zero stay as they are, because the first segment found is kept since the check is a strict less-than. minDistance is probably seeded with a large value, which works with non-negative distances, but that needs a look. A test should use a polyline with one segment on the plane and another well behind it, and check that the on-plane segment is chosen.